In the Wonder Woman minigame, a splitting orb keeps counting down and splits while the game is paused, even though the orb is frozen. Pausing should hold the split until play resumes, so the pause really stops everything, and the pause test should check this.

The splitter counts down `m_timeUntilSplit` in FixedUpdate by `Time.deltaTime` and never looks at the pause state. The orb appears frozen on screen, but its timer keeps running, so it can split in the middle of a pause. The fix is an early return in FixedUpdate when `Minigame.Instance.Paused` is set. Checking the flag in the orb itself is probably simpler than relying on the time scale. In `OnSplitTimeElapse`, before `Destroy`, I also set `enabled = false`. Destroy only takes effect at the end of the frame, and several physics steps can run in one frame, so without this the splitter could split a second time.

The existing pause test gets an extra part. It spawns an `OrbSplitter` from Resources, four units from the hero, then pauses. It waits 1f instead of 0.5f and asserts that the splitter still exists. Then it closes the options panel and waits up to one second for the splitter to be gone. The shield assertions and the check that no errors were logged stay as they are.